The Forms tests reach the project's NumericPresentationManager and UndoManager, element labels, field definition edit commands and manager Add calls through explicit casts to IProject, IEditLabeled, IFieldDefinition or IModelingElementManager, even when the variable is already typed as an interface that should offer the member. The casts make every setup line noisy and suggest, wrongly, that these interfaces don't carry the member. The tests should read the members straight off the project, scenario, options manager and field definition they already hold, with no change in what they check.

In this test class, every place that needs the number formatters writes ((IProject)project).NumericPresentationManager, where project is already an IDomainProject obtained by casting ProjectManager.CurrentProject. The chart test does the same on CurrentProject itself. The cast only selects which interface's member is called. It does not change the object. So dropping it should pick the same NumericPresentationManager and hand the same instance to PerformanceStudy and to the Definition helper. The tests keep their meaning. Only the way the member is reached changes.

The work is only sound if the static types really expose these members without the cast. That is, IDomainProject and whatever type CurrentProject returns must surface NumericPresentationManager, probably by inheriting IProject without hiding or redeclaring the member ambiguously. I still need to confirm that in the interface declarations. If an ambiguity exists, for example two base interfaces both declaring NumericPresentationManager, the cast would be doing real work and removing it would not compile. The (IDomainProject) downcast on CurrentProject stays, because DomainDataSet is needed and CurrentProject probably isn't typed that narrowly. I'm not touching it.

The same cleanup belongs in the sibling test files. Those cover the pattern editor setup and editor models, which also cast for UndoManager; the SCADAConnect simulator tests, with their IEditLabeled label writes, the IModelingElementManager Add and the IFieldDefinition ExtraEditCommands; the system head curve tests; and the pattern and energy pricing curve table editors. Doing them together keeps the style consistent. Each of those member accesses needs the same check that the declared type provides it. No new test is needed, since no behaviour moves. The existing assertions, such as the SCADA baseline edit command starting disabled and the study reading flows and heads from the signals, should pass exactly as before. A clean build of the test project is the real check that no cast was load-bearing.